Three parameter menu buttons (change single parameter, export parameter file, write KPF file) each repeat the same rule: read the device's parameters first, but only when it is connected over USB. That rule should live in one place, so a future button that needs fresh parameters cannot forget the USB condition, and behaviour for every connection type stays as it is. The app tests also copy the same Diagnose.log bookkeeping everywhere. When one fails, it should show what was logged, not just a changed length.

Today the menu command handler checks `App.mDataCentral.GetConnectTyp() == EnumConnectTyp.USB` three times, in the `ChangeSingleParameter`, `ExportParameterFile` and `WriteKPFFile` cases. Only when that holds does it await `ReadParameterAsync`. That method shows the wait infobox with `b_Wait`/`b_ParameterLesen`, sets flow control to `WaitAufPara` and starts `ParaStart` with `PARASTATUS.INIT`. Nothing in the method itself says it is meant for USB devices only. The knowledge sits at each call site, so a new caller could start a parameter read on a demo device or with no adapter at all.

I move the condition into `ReadParameterAsync`. It returns early when the connection type is not USB, and the callers just await it. I also note "USB" in its summary comment. I could have kept the checks and added a wrapper, but a second method with nearly the same name invites the same mistake. The guard belongs with the operation it protects. For non-USB connections nothing is shown and no flow control is touched, which matches what happens now. Because the method is private static, any other caller of it in this class would now be gated too. I still need to check that no such caller relies on reading over a non-USB connection.

The tests should pin down that the demo-device and no-adapter flows still pass through these buttons without a popup and without logging anything. Several test classes compute the Diagnose.log path themselves, some from `INTSPECTOR5_HOME` and some from `FileSystem.AppDataDirectory`, and compare lengths or whole texts. I replace those copies with one shared helper that records the current length and returns the text written since. Each test then asserts that this text is empty, so a failure prints the logged message.